The grid-rebuild method in DynamicBackground uses local variable names that say nothing, gameObject and gameObject2, and the first one shadows the component's own gameObject property. Readers can easily misread which object is being destroyed or set up. The names should state what each one holds, with no change in behaviour.

The method works in two passes. First it walks GridContainer's children by index and calls Destroy on each child's GameObject. Then it creates 192 instances of GridPrefab, parents each one to GridContainer, and resets localPosition to zero and localScale to one. The first loop stores the child in a local called gameObject. That hides MonoBehaviour.gameObject, so a quick read can suggest the background itself is being destroyed. The second loop's gameObject2 gives no hint that it is a fresh grid cell.

I am renaming them to child and cell. I am leaving the logic alone on purpose. The existing comment points out something odd about the destroy loop, but changing that belongs in its own behaviour change, not in a rename. The only thing to check is that neither new name collides with a field or another local in the class. A test should confirm the container still ends up with 192 cells, each with zeroed local position and unit scale.